Adding a customer's weighings and deliveries to an invoice piece has two problems. The movements are locked the moment they are added, even if the piece is then abandoned. They then stay locked and cannot go on any other document. Also, with no customer chosen, the add can pull in movements that have no customer. The add should do nothing until a customer is chosen. Movements should be locked only when the piece is actually saved. Adding again before saving must not put the same weighing or delivery on the piece twice.

Today `AjoutMouvements` reads the customer from `FHPiece.FGTiers_Id` and queries `FHPesees` (excluding `Type` 1) and `FHApport`. It keeps rows for that customer that are not cancelled, have `Verrou != true`, and fall between the piece's start and end dates. It adds a line for each weighing and each delivery detail. It sets `Verrou = true` on each weighing and delivery and calls `Repo<workEntities>.saveChange()` straight away. So locking is tied to clicking "add", not to the piece existing. If the user closes the screen without saving, the movements are locked with nothing pointing at them, and they can no longer be billed.

There is also no guard on the customer. With `tiersId` null, the filter `w.FGTiers_Id == tiersId` is probably translated as a null comparison, so it would match weighings with no customer at all. That is clearly wrong. The first thing in `AjoutMouvements` becomes a return of 0 when no customer is selected.

The fix for locking is to stop writing anything in `AjoutMouvements` and move the locking into `Enregistrer`. After the piece is added or changed, a private `Verrouiller` goes over `Lignes`. For a line with `FHPesees_Id` it loads the weighing. For a line with `FHApportDetail_Id` it loads the detail and takes its `FHApport`. It sets `Verrou` on whichever it found, treating both as `FHMouvement`, then saves. `Enregistrer` returns the result of that save in both branches. I could have kept early locking and added an unlock on cancel, but that means catching every way out of the screen. Locking at save ties the lock to the document, and lines the user deletes before saving are never locked.

Moving the lock creates a new problem. Since nothing is locked until save, calling `AjoutMouvements` twice would find the same unlocked movements again and duplicate them. So I first collect the ids already on the piece: `FHPesees_Id`, or failing that `FHApportDetail_Id`, from each line. I skip weighings whose id is in that set. A delivery is added as a whole, all its details together, so I skip a delivery if any of its details is already present. That stops the whole delivery from being added again even if the user removed some of its lines. The filtering happens in memory, after the query's `ToList()`. That way the database query stays the same and the id list is never translated into SQL.

The doc comments of both methods need updating. One must say that nothing is added without a customer and that lines already on the piece are skipped. The other must say that saving locks the movements behind the lines. Lines without a weighing or delivery are not touched by `Verrouiller`, since `mouvement` stays null. If the save that locks fails, `Enregistrer` now reports false, even though the piece itself may already have been written.

The test should pin down three things. First, with no customer chosen, `AjoutMouvements` returns 0, and a weighing without a customer is not picked up or locked. Second, after choosing T1, only the unlocked T1 weighing is added, as 3 t with the expected total. At that point the only locked weighing in the database is still the one that was already locked (5000). Third, after `Enregistrer` succeeds, the added weighing (-3000) is locked as well. Reading the locked rows through a fresh context checks what is actually stored in the database.